The damage number's fall lasts too long, or too short, whenever battle speed is not normal. Its rise scales with the battle-speed setting once, but its fall is scaled twice. The whole bounce animation should scale with battle speed exactly once, so faster speeds shorten it by the same factor.

Right now `Anim` passes `delay` and `time` through `Save.GetWeightBtlFloat`. It runs the rise over `time / 4` and hands `time - time / 4` to `Anim2` through `oncompleteparams`. That value is computed from the already weighted `time`, and `Anim2` weights it again. With weight w, the rise takes w·(time/4) but the fall takes w·w·(3/4·time), so the two phases drift apart at any speed other than 1.

I want `Anim2` to keep applying the weight itself, so its fall stays self-contained. That means `Anim` must pass the fall's share of the unweighted time. So I compute three quarters of the raw `time` into a local before the weighting lines, and pass that local instead. The other option is to drop the weighting from `Anim2`. That would change the meaning of `Anim2`'s parameter, and any other caller (worth checking) would silently lose scaling.

A test should pin down that, with weight w, the rise lasts w·time/4 and the fall lasts w·3/4·time. At weight 1 the timings should be the same as before.